Loading a 3DS file whose object or material name is longer than the name field, or whose data ends partway through a name, goes wrong. The long name runs past the field, and a cut-off file can leave the loader reading forever. Such names should be cut to fit, the end of the file should end the name, and reading should resume at the right place in the file.

GetString in Load3DS reads one byte at a time from the file until it reads a zero. It never checks what fread returns and never limits how far it writes into buffer. At end of file the byte under current keeps whatever it held, so the loop may not stop, and a long name writes past the field. The function then returns strlen(buffer) + 1. Callers probably use that value to count down the bytes left in a chunk, which only works when nothing was dropped. I will count what fread returns and return that total. Then a truncated name still reports every byte it took from the file.

To fit the 255-byte field I stop moving current once it is 254 past buffer. Later reads overwrite that last slot until a zero arrives, which leaves the name terminated inside the field. When fread returns 0, I write a zero at the current position so the loop ends. A file that ends before the first byte gives an empty name and a count of 0. The callers still need a look to confirm they handle a short count. Tests should cover an empty name returning 1, a name longer than 255 bytes being cut with the full byte count returned, and a file that ends mid-name.